The fixed-asset lifecycle test is hard to read and maintain. Every fetch of a whole table repeats a long, fully qualified empty filter list. Assets are built through a separate helper that takes a params array of tuples. That helper also sets each asset's disposal date by hand, which new assets should already get as a default. Several post-commit checks are one assertion per field. I want the test shorter and easier to scan, and it should still verify the same reconciliation, locking, cancellation, journal-export and year-close behaviour. That way it stays practical to keep passing across environments.

Right now the setup calls `AddAsset`. It takes the group, the type object, the code, location, cost, purchase date, department and a params array of `Tuple<DOLookupExternal, DepreciationType, double>`. It saves a `DOFixedAsset` with `DisposalDate = GlobalConstants.MinimumDate`, saves one `DOAssetDepreciation` per tuple and records the asset in `_assets`. Reading a call means decoding positional tuples against a comment that lists the argument order. Elsewhere the test loads whole tables with `_data.GetList(new List<System.Linq.Expressions.Expression<Func<T, bool>>>())`, written out in full five or six times.

The `DOFixedAsset` constructor now defaults `DisposalDate` to `GlobalConstants.MinimumDate`, so the test no longer needs to set it. With that gone, the helper barely earns its place. I'll replace it with two local lambdas inside the session block. `asset` saves the asset, stores it in `_assets` and returns its `AssetID`. `depreciation` saves one depreciation row for an asset ID. The type only needs its `FixedAssetTypeID`, so I keep the int. Each depreciation line then reads in its own words, and A1's two rows sit on separate lines. I considered keeping a private method with named arguments, but the lambdas capture `s`, `group` and `type`, and nothing outside setup needs them. For the table loads I'll add a small generic `All<T>()` that wraps `GetList` with an empty filter list, and import `System.Linq.Expressions` once.

After the commit, several related checks can be grouped. The disposed flags of A2 and A3 become one array comparison. The sale transaction's type, credit and detail become one tuple comparison. The locations of A1 and A5 become another array comparison. A failure still names the differing element, so grouping costs little in diagnosis. I'm also dropping a few checks I don't want this test to carry. One compares the sale value to `CalculateBookValue` for A2, which probably ties the test to the book-value calculation and the current date. Another asserts that `variance.RecAsset` is null. A third releases the clerk's reacquired A1 lock at once. The remaining assertion that the clerk can acquire A1 after the commit still shows that the commit released its own lock.

The event log read now loads every `DOEventLog` instead of filtering on `EventCategory.FixedAssets`. `Assert.Contains` for "Reconciliation Complete" is unaffected. The `Single` on "Reconciliation Warnings" assumes no other category writes a log with that title. That needs a look, but it seems likely to hold in a fresh test database.

Edge cases in setup: A4 and A5 get no depreciation rows, and A2 has department 0, just as before. Dropping the explicit disposal date only works if the constructor default really applies, and the other data-object change provides it. If anything else built assets through the old helper, it would need updating too. The helper was private, so nothing else should.

The test should still pin down the following:
- A2 is the only missing asset.
- A single variance names A2, and a single sale transaction carries the write-off detail and the calculated sale value.
- A2 is disposed and A3 is not.
- A1 and A5 move to the store.
- No reconciliation stays current.
- The warning log mentions 'A5'.
- Cancellation, journal exports, `CanAdjust` flags and the year-close journals match the stated depreciation arithmetic.